Two local variables in the race position tracker have names that mislead readers. The running count that ends up stored as the player's race position is called `max_count`. The value written into the marker's vertical `inset.y` is called `curleftEdge`. Both should be renamed to say what they hold, so nobody misreads the ranking or the marker layout while maintaining it. Behaviour must not change.

When gameState is 0, the update code starts a counter at Constant_Init.noOfCars. It decrements the counter for every car x whose cPlayerDistanceCrossed is not greater than or equal to playerDistanceCrossed, which means cars strictly behind the player. Ties therefore count as ahead. The result goes into Constant_Init.playerPosition. The counter is the player's place, but it is called max_count, which suggests an upper bound. I'll call it `place` to match the existing comment. In the marker method, curNormLength + 7 is assigned to inset.y, the vertical offset of the pixelInset. Calling that value curleftEdge implies a horizontal position, so `curBottomEdge` fits better.

This is a rename only. I won't fold the expressions inline or reorder the integer maths. The comment depends on the multiplication happening before the division, and the names are useful as documentation. The early return when TotalTrackLength is 0 stays as it is. Both variables are locals, so nothing outside these methods refers to them. Any test should confirm the behaviour is unchanged: five cars with two strictly behind still gives place 3, and a bar length of 200, distance 300 and two laps of 600 still gives a normalized length of 50 and an inset.y of 57.